In the two world-to-geographic azimuth conversions, the datum version and the WGS-84 version, the out variable that receives the great-circle vector is called `secondPoint`. That name is misleading: the value is a polar vector from the first geographic point toward the second, not a point. Readers can misread the azimuth line as taking the angle of a location. Please rename the variable in both methods so it reads as a vector toward the second point. Behaviour must stay exactly the same.

Each method converts the world point, and a second world point 100 units away along `wldAngle`, into geographic coordinates. It then asks the ellipsoid (`Datum.Ellipsoid` in one method, `Ellipsoid.Wgs84` in the other) for `VectorOnGreatCircleBetween` the two. It uses the `Angle` of the resulting `PolarVector2d` as the azimuth. If any step fails, it resets the output to `GeoPoint2d.Origin` with an azimuth of 0 and returns false. The out variable is named `secondPoint`, even though it holds a `PolarVector2d` describing direction and distance from the first point to the second. `datumP2` and `wgs84P2` are the actual second points, so the current name invites confusing the two.

I am renaming it to `toSecondPoint` in both methods. That keeps the link to the second point but reads as "the vector to it". I could have chosen something more generic like `vector` or `greatCircle`, but those lose the sense of direction, and direction is exactly what the azimuth depends on. I am changing both methods together because the WGS-84 one copies the datum one and should stay parallel. The variable is declared inline inside each `if` condition, so it is local to its method and used on only one later line. Nothing outside the method can refer to it, and no callers need changes.

This is a pure rename, so the conditions, the 100-unit offset, the failure values and the return values all stay as they are. Existing tests of these azimuth conversions should pass unchanged. If I add anything, it would pin that a known world angle produces the expected azimuth, and that a failing conversion yields false, the origin and 0.